In the routine that turns an image into a list of 3D points, the two mapping dictionaries hold the opposite of what their names say. The output list is right, but the code reads as wrong and invites a bad "fix". The names should match the contents.

The call to BuildMapeamento3Dto2D passes mapaImagem2dPro3d first and mapa3DProImagem2D second, both by ref. The comment after the call says the second map is the one keyed by 2D image point, with lists of 3D points as values. So mapa3DProImagem2D is the map that holds 2D→3D data. The loop then iterates mapa3DProImagem2D and keeps el.Value[0] for each pixel. That gives the right points, but only because the names are swapped twice. Anyone who trusts the names would change the loop to the other map and break the output.

I'll swap the two arguments so mapaImagem2dPro3d lands in the 2D-keyed second slot, and iterate mapaImagem2dPro3d. I'm not renaming the declarations, because other code in this file probably uses those variables, and each use needs a look to confirm it reads the map its name suggests. I still need to check the parameter order in BuildMapeamento3Dto2D against the comment. A test should confirm the returned list is unchanged for a sample image: one point per opaque pixel, and each point is the first 3D point mapped to that pixel.